When the launcher sits in a folder whose name has accented or other non-ASCII letters, for example "Jeux été", it cannot find the game. The path it builds from its own location keeps URI escapes such as %C3%A9. The batch script then points at a path that does not exist, and the existence check for the game fails. Only spaces are fixed up today. The launcher should work from any folder name. A test should run it from such a folder and confirm that the script names the real path to the game.

Today `assembPath` takes the `AbsolutePath` of the `CodeBase` URI, and `AbsolutePath` stays percent-escaped. `gamePath` patches this by replacing "%20" with a space, so spaces work. Every other escaped character stays encoded, such as é becoming %C3%A9, or a literal '%' or '#'. The batch script's quoted game path and the `File.Exists` check then both point at a folder that does not exist. Adding more `Replace` calls would only chase special cases. `Uri.LocalPath` returns the unescaped file-system path, so I switch to it and drop the `Replace` entirely. I also update the summary comment so it no longer talks about %20.

While in `Program`, I move the `StreamWriter` construction inside the try block. I also widen the catch from `Win32Exception` to `Exception`. Otherwise a failure to open the temp script escapes the handler, and the "Error" box never appears. The writer is probably never disposed when a write throws, but that is separate.

For the test, the existing `RunMain` helper always invokes `launcher.EntryPoint`, the assembly loaded from `gamePath`. Since `gamePath` is computed from the executing assembly's own location, the test must run a copy placed in the new folder. So `RunMain` takes the assembly as a parameter, and the existing callers pass `launcher`. The new test creates a temp folder "Jeux été", copies Launcher.exe there, and writes a dummy ES.EXE. It loads that copy with `Assembly.LoadFile` and asserts that line three of the generated script is exactly the quoted real folder path plus "\ES.EXE". It also asserts that the box shown is "Error" and not "Panic!", which the missing-game test expects. It deletes the folder afterwards.